The Lua binding wrappers for `PurchaseResult.FromAppStore` and `SKUProduct.FromAppStore` refer to the App Store transaction and product types by a partial name that does not resolve where the wrappers are compiled. They should build cleanly so both factory methods stay callable from Lua.

Both wrapper methods take the App Store object from Lua stack slot 1 with `checkType`, pass it to the static `FromAppStore` factory, and push `true` followed by the result. The parameter types are written as `Appstore.SKPaymentTransaction` and `Appstore.SKProduct`. `Appstore` is a namespace nested under `Lantevan.IAP`. A `using Lantevan.IAP;` directive, which is probably how `PurchaseResult` and `SKUProduct` resolve here, brings in that namespace's types but not its nested namespaces. So the partial `Appstore.` prefix only resolves if the file sits inside `Lantevan.IAP` itself. The wrapper classes live outside it, so compilation fails.

I will spell out the full names, `Lantevan.IAP.Appstore.SKPaymentTransaction` and `Lantevan.IAP.Appstore.SKProduct`, in both the local declarations and the `checkType` type arguments. A new `using Lantevan.IAP.Appstore;` would also work, but it pulls every App Store type into a file crowded with wrapper names and risks ambiguity. Full qualification touches only these four lines. The other App Store references in this file still need a look. A test should confirm the file compiles and that each factory, called from Lua with a matching object, returns `true` and a non-null result.